The quarantine request handling code is harder to read than it should be. A field that marks a request resumed after a reboot is misspelled as "isDeleteAtferReboot". Local variables in the quarantine-building method are declared and then assigned separately for no reason, or are stored only so they can be returned. Nearby code in the restore and delete-all handlers has the same kind of noise. I want this file tidied so the names read correctly and the code is direct. Behaviour must not change at all.

The private flag isDeleteAtferReboot is set only when a request is resumed from RequestStatus.RebootRequired. The quarantine operation checks it to skip termination, backup and metadata, so only the delete step runs again. The misspelling makes the field awkward to search for and looks like a mistake to anyone reading it. It is private, so renaming it to isDeleteAfterReboot should only touch its declaration, the negated check inside the QuarantineOperations using block, and the assignment in the RebootRequired branch. I'll still search the class and any partial parts for other uses before building.

MetadataToQuarantine first sets fileSecurityInfo to null and then assigns FileSecurityConverter.ToFileSecurityInfo(metadata.Sddl) on the next line. It then builds a RemediationDBLib.Quarantine into a local whose only use is the return. I'll declare and initialise fileSecurityInfo in one statement and return the object initializer directly. Evaluation order stays the same. The FileInfo on metadata.QuarantinePath is still created, and its Length is still read, before the object is built, so any exception from a missing archive still surfaces from the same place. The property assignments stay exactly as they are.

The same cleanup applies to neighbouring handlers, done in the same pass so the style is consistent. In the restore path, metadataForRestore and metaData can be declared where they are assigned. The misspelled outputflePath becomes archiveFullPath. In the delete-all handler, quarantineArr becomes quarantineIds, including its use in the count comparison. None of this should alter behaviour, so I don't need new tests. The existing quarantine, restore and delete-all tests should still pass unchanged, and a resumed RebootRequired request should still run only the delete step.